In AddPoint on the basketball scoring page model, the local that holds CurrentMinute is named basketballEventId. That name suggests an event identifier, yet the value is the game minute written into GameEventMinute. Give it a name that matches what it holds, so readers are not misled.

AddPoint reads CurrentMinute into a local called basketballEventId and later assigns it to GameEventMinute on the new point. The value is never used as an id. Anyone reading it could easily think it keys the event or ties into some lookup, when it is only the minute of play. Renaming it to minute makes the assignment read plainly.

I could inline CurrentMinute where GameEventMinute is set. Keeping a local, though, captures the minute once at the start of the method, before the running check and the team lookup. That fixes the value for the whole call, so I keep that shape. The sibling view models have the same kind of opaque names (sync, result2, points1) and are being renamed along with this. Behaviour does not change, so no new test is needed. Existing tests that check GameEventMinute equals CurrentMinute still apply.